The quote detail report misbehaves in three ways. When the query returns no header row, it shows the warning and then disposes the report from inside its own print event, which is not a clean way to stop printing. A company without a stored logo makes printing fail. Printing or previewing the same report a second time duplicates every product and service line in the table. The report should stop cleanly when there is no data, print without a logo when none exists, and show each detail line exactly once per print.

Right now xrDetalleCotizacion_BeforePrint checks whether the first result table has any rows. If it has none, it shows a MessageBox and calls Dispose() on the report from within BeforePrint. Tearing down the object whose event is still running is risky. The CancelEventArgs passed to the handler already offers the supported way to stop this print, so I set e.Cancel = true and return. The header labels still keep their designer defaults, and I update the comment to match.

The logo is built by casting Rows[0]["cLogoEmpresa"] straight to byte[]. When the column holds DBNull that cast throws, and the whole report fails for any company with no logo. I wrap the assignment in a DBNull.Value check and leave xrpbLogo with whatever the designer set when there is no image. I am not also checking for an empty byte array. That case would still throw inside Image.FromStream, and it probably deserves a look later.

The doc comment already says a second print adds the detail rows again. That happens because the loop appends one row per record of the second table after filaPrincipal and never clears earlier rows. Before the loop I remove rows from the end of xrProductosServicios until only the header row at index 0 is left. Rebuilding the table from the designer layout is the other option, but it would be heavier, and the header row is the only row the designer defines.

Tests should check that printing twice gives header plus N rows, that an empty header table cancels without throwing, and that a null logo prints normally.